The MySQL table node's menu handlers call provider-specific pieces, namely trigger creation, default-name lookup, showing the new trigger and connection maintenance. This stops the DbTools UI from building without the provider parts. The node should still compile and load when those parts are absent.

Today, the new-trigger handler asks NewObjectForm.GetDefaultObjectName for a default trigger name, using a query against information_schema.triggers. It then calls MySqlTable.CreateTrigger and opens the result with DocumentUtils.ShowDbObject. mnMaintenanceClick casts the connection support to MySqlDataConnectionSupport and calls cs.Maintenance(this). Those calls depend on provider components that other nodes across the project are already fencing off behind a PROVIDER_PARTS symbol, for example the view node's maintenance, the root node's schema export and import, and the DDL wizard. I'll do the same here by wrapping those bodies in #if PROVIDER_PARTS.

I could throw NotSupportedException, the way Compile does. But these are menu click handlers, so a silent no-op matches how the sibling handlers are treated. In mnMaintenanceClick the cast stays outside the guard, matching the view node, and it still runs in both builds. The test I need is that the project builds both with and without PROVIDER_PARTS. It should also check that clicking either menu item in the reduced build does nothing and does not throw.